The add-in's licence check has no test pinning what happens when a subscription (version 6) licence key cannot be proven genuine. That outcome should be guarded: the key must count as no licence, so registration is reported as not valid and no nag is raised.

The add-in's registration path goes through LicenseDataHelpers.CheckLicenseRegistration. It takes a registration and a LicenseData, and returns a tuple with a validity flag and a NagType. Nothing in this test class covers a subscription key that fails verification. A later change could let such a key through as valid, or raise the wrong nag, and no test would notice. Since no other code file changes, I am pinning the current behaviour rather than altering it.

I am adding one fact that reuses the class's existing NewRegistration() helper. The LicenseData is plausible on its face: a name, an email, an arbitrary key and LicenseVersion.V6. That way only the key's authenticity is in question. The test asserts that validity is false and the nag is NagType.None. It ignores the third tuple element, which is not part of this concern. I use fully qualified names for the helper and NagType, probably to avoid namespace clashes with PerfectIt.Tests.Licensing.